The OOBE setup code mixes fully qualified Foundation type names with short ones, and another file in the same area carries an unused using directive. I want consistent, readable type references and no dead imports, with printer association behaving exactly as it does now.

AssociateCurrentPrinterUsingPSDr casts the installed print queues to Foundation.NSArray and reads each entry with Foundation.NSString.FromHandle. It stops at the first queue whose name contains the current device's ModelName, and skips the loop entirely when the model is null. The fully qualified names are only noise. I'll switch them to plain NSArray and NSString so they match how the rest of the file probably refers to Foundation types. For that to compile, the file must have a using Foundation directive, so I need to confirm one is there and add it if not. I also need to check that nothing else in scope defines an NSArray or NSString that would make the short names ambiguous.

The loop logic, the cast and the null handling stay untouched, so behaviour doesn't change. Separately, the other file imports Gotham_CustomControls but doesn't seem to use anything from it, so I'm dropping that directive. A clean build is the main check. An existing test of queue matching, if there is one, should still pass without edits.